When a text object is rendered into a rectangle other than its own stored bounds (for example, a preview, thumbnail or offset output), the text is still drawn at the object's own position rather than inside the target rectangle. The text should follow the rectangle passed to Render.

Right now Render(gfx, rect) takes the text rectangle straight from GetTextRectangle(gfx), which is probably derived from the object's own Rectangle property. The rect argument never affects where the text lands, so when a caller passes a rectangle that differs from the object's stored bounds, the text ends up in the wrong place. I want the text box to move by the same amount the caller's rect differs from the object's Rectangle. The text rectangle's size and its position relative to the object stay as they are.

The smallest fix is to convert both to RectangleF and offset the text rectangle by rect's location minus Rectangle's location. Then I rebuild the DualRectangle from the shifted location and size and feed it to GetAlignedRectangle as before. Changing GetTextRectangle itself is an option, but it might have other callers that expect the stored position, so that still needs a look. This handles only translation. If rect's size differs, nothing is scaled, which may matter for previews. A test should render into a rect whose location differs from Rectangle and check that the text origin moves by exactly that delta. When the two locations are equal, output should not change.